Several local variable names in the installer's pre-installation checks misdescribe what they hold. The value read from Settings.WebConfig and passed to SqlConnection is called odataConnection, though it is a plain SQL connection string. The flag set when a "v4." framework directory is found is called dotNetVstestFound, though it records whether .NET Framework 4 is present. These names mislead anyone reading or debugging the checks. Give them names that match what they hold, with no change in behaviour, so the checks can be read at face value.

In this task the value from Settings.WebConfig feeds three things. It goes to the empty check that returns Lang.MOBILE_ERROR_CONNECTION. It goes to the SqlConnectionStringBuilder whose "Password" key is removed for the log line. It also goes to the SqlConnection constructor. All three treat it as a SQL Server connection string, so odataConnection is the wrong word. I'm renaming it connectionString. Later in the same method, the loop that scans subdirectories of %WINDIR%\Microsoft.NET\Framework for a name starting with "v4." sets a flag that decides whether to return Lang.MOBILE_ERROR_NO_DOT_NET_4. Nothing about it relates to vstest, so dotNet4Found fits, and it matches the nearby log text about the .NET Framework 4.0.

These are local variables, so renaming them touches only the declaration and each use. I have to catch every occurrence, including the builder and the using block, or it won't compile. The compiler enforces that, which makes a plain rename low-risk. I'm not changing the connection-handling logic, the log strings, or the directory-matching condition here, even though a misspelling sits in the log message. The goal is readability with identical behaviour.

The same naming pass runs through neighbouring code. The ExecuteNonQuery parameter connString is really a SqlConnection, so it becomes connection. A decimal called da becomes packageUID in one place and uid in another. The query variable selectWorkstations actually selects a package. The web.config query result has a name that promises more than it selects. No test pins down a local name, so the right check is that the build succeeds and the existing behaviour holds. An empty WebConfig still fails with the connection error. A machine with no "v4." directory still fails with the .NET 4 error.